The tournament mode cannot be played. Once a tournament is entered, the per-frame tournament update throws a not-implemented exception. Awarding tournament points and adding to the activity meter throw the same way.

A tournament should run from start to finish:
- opening and curtain
- introductions and the two teams appearing
- the first match, and the final when there is one
- the battle score and prize result after each decided match
- the award when the player wins

The player's tournament points should grow with how far they got. Without this, a whole game mode is dead and crashes on entry.

Today `Update_tm`, `AddTmDataPoint` and `AddActivityMeter` each throw `NotImplementedException`. The tournament already has its data: the `TMSTATE_*` phases, the `tm_` array with `TM_STATE`, `TM_STATECNT`, `TM_MAKER` and `TM_FIRSTENEMYINDEX`, the timing constants, and `tmData_` per tournament. Nothing advances it. Elsewhere the tournament drawing, the select list and the `TournamentManager` match logic (`StartBattle`, `UpdateBattle`, `IsWin1P`) are being filled in at the same time. This file has to drive that machinery frame by frame.

I want `Update_tm` to be a plain switch on `tm_[TM_STATE]`. I read the counter and post-increment `TM_STATECNT`, so the first frame of a phase sees 0. Each timed phase waits for its constant (`TMTIME_WINDOW_OPEN`, `TMTIME_APPEAR`, `TMTIME_LETSSTART`, or a new `TMTIME_CURTAIN` derived from `TM_CURTAION_H / 5`) and then calls `ChangeTmState` to the next phase.

The first-match and final phases share their handling: `GAME_MAIN` and `GAME_MAIN2`, the `FINISH` and `RESULT` pairs. They move on with `tm_[TM_STATE] + 1`. That relies on `GAME_MAIN`, `GAME_MAIN_FINISH`, `GAME_MAIN_RESULT` and `CURTAIN_CLOSE1` being consecutive numbers, and likewise for the "2" set. I still need to confirm that against the constants. The other choice is to spell out every transition, but that doubles the cases for no gain.

The match begins on frame 0 of a main phase. The entrant is the first element of `playerList_[0]`, looked up in `guestData_`. It plays with its `tmUseChara_` and `GetTmCharaEva()`. The opponent comes from a small helper:
- member 0 in a one-match tournament, or from `CURTAIN_OPEN2` on, i.e. the final;
- otherwise `TM_FIRSTENEMYINDEX`, only when it lies in [1, member count);
- else member 1.

This guards against a stale or unset index. The opponent's strength is `GetTMLv(enemy, false)`. After that the phase simply polls `UpdateBattle(tm_)` until it reports the match decided.

On frame 0 of a result phase I push the forms. The outcome is 0 for losing the first match, 1 for winning it with a final to come, 2 for losing the final and 3 for taking the tournament; a one-match win counts as 3. Unless the outcome is 1, I first push a `TYPE_TM_RESULT` with 0/1/2. Then I push the `TYPE_TM_BATTLESCORE`, so the score sits on top and is read first. The phase advances on the next frame. I assume the pushed forms hold the screen until closed, so `Update_tm` is probably not ticking underneath them; that needs a look.

The tournament ends in three places:
- `CURTAIN_CLOSE1` returns true when 1P lost or it was the only match, else it opens curtain 2;
- `CURTAIN_CLOSE2` returns true on a loss, else it moves to the award;
- `TM_END` always returns true.

`AddTmDataPoint` adds 1, 2 or 5 for result 0, 1 or 2 and clamps to 0..255 via `AppData.Clamp`. `AddActivityMeter` adds the value to both `ACTM_VALUE` and `ACTM_VALUESUM`.

Tests should pin down:
- the full phase sequence for a two-match win and the early true returns on a first-round loss and a final loss;
- the opponent index falling back to 1 when `TM_FIRSTENEMYINDEX` is 0 or out of range;
- the outcome and prize values for each case, including a one-match win giving 3 and 2;
- the prize result being pushed under the battle score;
- points saturating at 255.